The link type constants for association, aggregation and composition are declared but never assigned. Any code that reads them gets null, so links of these kinds cannot be told apart or written out with their type. Each constant should carry its own link type name.

Right now LINK_TYPE_ASSOCIATION, LINK_TYPE_AGGREGATION and LINK_TYPE_COMPOSITION are public static readonly strings with no initializer. Nearby, LINK_TYPE is a const set to "@link", so the pattern of named string keys already exists here. Because nothing assigns these three, they all stay null. A comparison against a link's type then either never matches or matches any missing value, and serializing one of them writes nothing useful. I want to give each one its literal name right at the declaration: "association", "aggregation", "composition". A static constructor could do the assignment instead, but inline initializers are simpler and match how LINK_TYPE is written.

I'm keeping them static readonly rather than switching to const. That leaves their declared form as it is for any other assembly compiled against them. Other files probably compare or emit these values, so I still need to check that they expect exactly these lowercase strings. A test should assert that each constant is non-null, that each equals its expected name, and that the three differ from one another.